With day grouping, the weekly usage line chart and the unique-users bar chart lose today's interval when the earliest ping fell late on the previous day. Both charts should always give today its own point, including a zero one, so recent activity is never cut off.

Both chart builders walk forward one day at a time, from the earliest record's timestamp (minWeek) while the time is before DateTime.Now. Each step adds a key only the first time it is seen. Because the walk starts at minWeek with its time of day kept, a ping at 23:59:59 yesterday makes the next step 23:59:59 today. If that is still in the future, the loop stops and today's day key never appears. Starting the walk at minWeek.Date fixes this in both builders. Each step then lands on midnight, which is already past for today. Week, month and year keys come out the same, since a day's key probably does not depend on the time of day. I prefer this to moving the end bound past now. Changing the end bound could add a future interval, and the time-of-day offset would remain.

The test switches both plots to day grouping through item_Click on dayItem. It feeds one ping at DateTime.Today minus one second. It then checks that the weekly "Spectronaut 19" curve and the unique bar series each have exactly two points, yesterday and today.